The children's ads box can get stuck. When a card hides because its icon can't be loaded, opening every visible card never lets a tap on the blocker close the box. When the cached ads data is missing, opening the box throws instead of moving on. Both cases should leave the player able to continue.

Today the icon loader reports a missing icon through onLoad(alias, null), which hides the card. It then still builds a WWW from the empty content, which is probably pointless and may fail. OnOpenCard only wires CanvasBlocker.OnClick to adsBox.SwitchToNextScene once every element has isOpen set. A hidden card can never be opened, so the blocker never closes the box. Show() also loops over elements without checking for null. While InitAds is still waiting on cached data, elements is null, so a deleted AdsData.json leads to a null dereference.

I'll have the loader yield break after reporting the missing icon. OnOpenCard will count only cards whose gameObject is active. Show() will treat a null elements array like an array with no visible cards, so it falls through to SwitchToNextScene. I'd rather do this than build an empty array, because Show() already has a branch that closes the box. The test should hide one card with a null icon, open the other, and check that a blocker tap reaches the game scene. It should then delete the cache, reopen the box, and check that it reaches MainMenu with no exceptions.